The private LoadingScreen constructor takes a ScreenManager argument that it never uses. The constructor only stores the slow-loading flag and the screens to load. This clutters the signature and suggests a dependency that does not exist, so the unused parameter should go.

Today the private LoadingScreen constructor takes a screenManager along with loadingIsSlow and screensToLoad, but its body only assigns loadingIsSlow and screensToLoad. The manager only matters in the static Load method. Load uses it to exit every current screen via GetScreens and then to call AddScreen with the new loading screen and the controlling player. That call probably attaches the manager to the screen anyway, which is why the constructor never needed it. Passing it in only misleads a reader into thinking the screen keeps its own reference at construction time.

I could keep the parameter and store it, but nothing reads such a field, so that adds state for no reason. Dropping the parameter is simpler. The constructor is private, so the only call site is inside Load, and I update that call in the same file with no effect on other code. Load's behaviour stays the same: the same screens exit and the new screen is added with the same flag, screen array and player. There is little to test beyond checking that Load still queues a LoadingScreen and exits the existing ones.